The first-person sniper controller no longer builds. Its switches and comparisons use enum member names for rifles, binoculars, weather stations, hand modes, walk modes and rifle state that the shared enums do not define, such as M110, X7, X8s, PMR0363mBE, Sniper, Binockle and SlowWalk. The controller needs to use the names the enums actually define, with each case still mapped to the same prefab, reticle, bullet and behaviour as today. The defaults for an unset loadout should stay the basic x7 binoculars and the plain weather station. Until this is fixed, no level can load.

The controller reads the enums in many places. InitRifle and the rifle instantiation switch pick a class and prefab for each RiflesEnum value. The binocular switch loads the Binocle prefab and, for the x8 types, adds a reticle. The meteo switch picks Meteo-Zero, Meteo or Meteo2, and only the third type turns on IsEnableBallisticCalculator. UpdatePerson and the zoom, aim and focus buttons branch on GameSettings.HandMode. The walk button branches on WeaponState.WalkMode. StartAwake resets the static state and fills in a default binocular and meteo type when none is set. All of these use member names that the enums do not have, so the file fails to compile.

The logic itself is correct. Only the names are out of step. The other files that use these enums are being corrected at the same time: the ammo panel, the weapon panel names and the scope info sprites. They already use names like x7, x8_RangeDetector, ZeroMeteo, VSK94 and M110SASS, so that is the vocabulary to follow. I could rename the enum members back to the names this file expects, or add alias members. I will not do either, because the weapon panel saves global variables keyed by the rifle's ToString(), and the ammo panel builds its purchase keys from PurchasesName member names. Renaming members would probably break existing saved progress, and aliases would give two names for the same value. Fixing the references in this file is the smaller and safer change.

The mapping has to keep each behaviour where it is now. M110 becomes M110SASS. It still loads the M110Rifle prefab, shares the Mildot reticle and light texture with AWM, and still gets M118LRBullet alongside M40A5 and ORSIS308. X7 becomes x7. X8s and X8szm become x8_RangeDetector and x8_SpeedDetector, and each keeps its own object name (x8Binocularis or x8SBinocularis) and its fire-button enabling. PMR0363mBE, BK_10 and Kestrel41003000 become ZeroMeteo, SimpleMeteo and MeteoWithBallisticCalc, and only the last one sets the ballistic calculator flag. HandMode.Sniper and Binockle become Rifle and Binocularis. SniperState.SlowWalk becomes Crouch, which still clears SniperCharacter.IsWalkingSniper and uses _textSniper1. FastWalk becomes Walk, which uses _textSniper2. The comments and summaries that name these members need the same edits, so they do not describe names that no longer exist.

One reset is less clear than the rest. StartAwake sets WeaponState.RifleState to WalkState, and the enum's member for that reset is Shot. Before I settle on it, I still need to check that Shot is the right neutral starting state and not only the nearest name that compiles, because code that reads RifleState right after a level loads depends on it.

Other edge cases: the None branches in the binocular and meteo switches stay as no-ops. The unset-type fallbacks now produce x7 and ZeroMeteo, which is what the ammo panel also treats as the free defaults. That panel's summary also names VSK94 as the rifle default, which matches the fallback described in StartAwake's summary. GetRecticle and the light reticle method still fall back to the SVD texture for any value they do not list. Other callers of these enums that are not being touched, such as the aim, walk and fire helpers, probably also need checking for stale names.

A test should confirm the project compiles. It should also check that after StartAwake with unset types, HandMode is Rifle, the binocular type is x7 and the meteo type is ZeroMeteo. Choosing MeteoWithBallisticCalc should enable the calculator, while the other two meteo types should not. Switching between Rifle, Binocularis and Meteo should run the matching hand actions. Finally, the walk button in Crouch should leave IsWalkingSniper false.